The shared library still calls APIs that only exist on newer .NET runtimes, so it probably fails to build for the older target it now has to support. It should compile there, and the installation identifier it derives must stay exactly the same.

Three calls tie this code to newer runtimes. The identifier hash uses Convert.ToHexString on a SHA256 digest and keeps the first 16 characters. The request to the server goes through the synchronous HttpClient.Send. In the support code, the log tail is cut with an array range, linije[uzmi..], which needs runtime helpers for array slicing. I'll replace each with an older equivalent. The hash becomes BitConverter.ToString with the dashes stripped. Both produce uppercase hex, so the 16-character prefix, and therefore the stored identifier, doesn't change. The request becomes SendAsync(...).GetAwaiter().GetResult(). The response body is already read with that same blocking pattern, so I'm not adding a new kind of risk. Changing the method to async would spread through every caller.

The log tail becomes linije.Skip(uzmi). That depends on System.Linq being imported in that file, which I still need to check. string.Join accepts the IEnumerable overload. The string slices, [..16] and sadrzaj[^7500..], stay as they are. A test should pin the hash output for a fixed input string, so any change to the identifier format gets caught.